LiveLink cannot import data from NAXML or Retalix point-of-sale sources. There is no configuration for either type, and the import dispatcher ends up in its "not implemented" path, which only gets logged. Sites that use these systems need LiveLink to run their imports the same way it already runs NewPOS, NewPOSTLD and the other supported sources.

Right now the dispatch Select Case in LiveLinkCore knows types such as NewPOS and NewPOSTLD. Anything it doesn't recognise falls to Case Else, which throws a NotImplementedException only so that the Catch below logs it. ImportConfigurationFactory also registers no configuration for NAXML or Retalix, so neither type ever shows up. I'll register both configurations in the factory, add a Case for each in the dispatcher, and write one processing routine per type, following ProcessNewPOSTLD. Each routine sets the status to "Processing...", creates the importer on the configuration, runs it, logs any exception through LogStatus, and clears the status in Finally.

The two sources don't behave the same. Retalix's ProcessData needs the entity id, so that routine calls GetEntityId first, the way ProcessNewPOSTLD does. NAXML has two parts, a POS import and a separate movement import, and both are run. One thing to note is that a failure in the NAXML POS step skips the movement step, because both sit in the same Try. That's probably acceptable, but it's worth confirming. A test should check that each type reaches its routine instead of the not-implemented path, and that an exception gets logged and still leaves the status cleared.